The banner at the top of the task list shows nothing: no title and no reload sign. So a user cannot ask the server for the list again, and a poll that expired on the server after login stays listed until they sign in again. The banner should show its title and, when reload is enabled, a tappable reload sign (⟳) that reruns the list load. A loading indicator should show while the load runs. Polls that have expired should then drop out, and current polls should remain.

BannerTitle already declares its bindable state: Title, TitleColor, ReloadVisible, Loading, and the ReloadCommand and ReloadAction hooks. It has no constructor and never sets Content, so nothing it declares is ever drawn. That is the whole cause. I will build the view in a constructor. A Grid with a star column holds the title Label, and an auto column holds the "\u27F3" reload Label. An ActivityIndicator goes in the same cell as the reload Label, so it sits over the sign while Loading is true. Every binding uses source: this. Pages will set the control's BindingContext to their own view model, so binding against the inherited context would quietly break. The tap handler runs ReloadCommand when it is set and falls back to ReloadAction otherwise. If neither is set, a tap does nothing.

There are some edge cases. The handler calls Execute without checking CanExecute, so a command that guards itself has to do that inside Execute. The reload sign is not hidden while Loading, so the indicator only overlays it and a second tap is still possible. The owner's command should tolerate that. I still need to check that the task list page sets ReloadVisible, binds Loading and wires a reload that fetches the list from the server again, because the control alone does not fetch anything. The device test should pin the full path. It uses a seeded poll, "Ends Soon", that expires 30 seconds after the server starts. It waits past that expiry, checks the poll is still on screen, and taps ⟳. It then polls the screen until "Ends Soon" is gone and asserts that "Household Radio Listening" is still listed.